The tetrahedral mesh that wraps a model binds vertices to the wrong lattice nodes and moves them incorrectly. Models lying wholly beyond 1000 units in one direction get wrong bounds. Vertices far from every node quietly fall back to node 0. The node spacing doesn't match the vertex count. During a deformation update, the local copy of each vertex drifts away from the real position. I want the bounds to follow the model wherever it sits and whatever its size. Every vertex should bind to its truly nearest node, and both position copies should move identically.

Today the bounds start at MinimumXYZ = (1000, 1000, 1000) and MaximumXYZ = (-1000, -1000, -1000), and are then narrowed by the model's coordinates. A box from 2000 to 2030 never pulls the minimum below 1000, so MinimumXYZ stays at 1000 on every axis. UpdatedPosition is then offset from the wrong origin and the extent is wrong. The fix is to start from float.MaxValue and float.MinValue, so the first coordinate always wins on both sides. I prefer that to widening the constants, because any fixed constant only moves the failure further out.

The nearest-node search has the same kind of flaw. smallDiffVector starts at (100, 100, 100), which is a radius of about 173. minimumIndex starts at 0. For a large model, such as a box of size 1000, many vertices have no node within that radius, so they are never reassigned and all land in node 0's list. Starting the search at positive infinity means the first node examined always becomes the candidate. Every vertex then ends at its true nearest node. Keeping 0 as the initial index is harmless, because infinity guarantees it gets replaced whenever there is at least one node.

Interval is currently the extent divided by XVertices, YVertices and ZVertices. With three vertices along an axis there are only two gaps, so the spacing should be the extent divided by (count - 1): 15 rather than 10 for an extent of 30. BuildMesh reads Interval, so the nodes now sit at 7.5, 15 and 22.5 for that case. The lattice still starts at a quarter of the extent and steps by half an Interval, so it still covers only the middle of the box. I am not changing that layout here, and I'll update the comment to the new numbers. A flat axis still gives an Interval of 0, as before. The divisor also assumes at least two vertices per axis, which the default of 3 satisfies.

In UpdatePosition, each of the six shifts divides by (UpdatedPosition[C[i][j]] - NodesPosition[i]).Length(). That length is evaluated again on every line. After UpdatedPosition's X has been shifted, the Y and Z shifts of UpdatedPosition see a different distance from the one used for positions. The two copies therefore diverge, even though they started out equal when MinimumXYZ is zero. The fix is to compute the distance once, before anything moves, and use it for all six shifts.

Nothing else in this file has to change for these fixes. BuildMesh must still run after the bounds and Interval are computed, and it does. The FEM assembly and the elastic-force accumulation are being corrected alongside this. The deformation results feeding DeltaU will therefore differ from before, but that is outside this class.

A test should build the eight corners of a box, once far from the origin (2000, size 30) and once large (0, size 1000). It should check that corner 0 is bound to node 0 and corner 7 to node 26, the last node in a 3 by 3 by 3 lattice. For a box at the origin, it should call UpdatePosition with a uniform DeltaU and assert that the private UpdatedPosition array equals the moved positions exactly. That pins down the single-distance behaviour.